ModuleSubTypes has several members that mean "no subtype": None, NotDefined and Unknown. Callers pick one at random, so checks against one miss the others. We want a single undefined value, and the Jacquard subtype names should say they are Jacquard.

This file has a switch that maps JacquardTypes onto ModuleSubTypes. Empty goes to Empty. NetFull, the Net1x1 to Net1x4 cases and StripeTwill go to members with the same plain names. Across the codebase, "no subtype" is spelled three ways: None in the search filter and the subtype list, NotDefined in the Jacquard transition insertion, and Unknown in the repository view models. A comparison like ModuleSubType == ModuleSubTypes.None can therefore miss an item that reports Unknown. The fix is one member, Undefined, with every caller moved to it. I am not just adding aliases to the enum, because that would keep the mix of names alive.

While I am changing the enum, I am also giving the Jacquard members a Jacquard prefix, for example JacquardNetFull and JacquardStripeTwill. Their plain names collide with other subtypes and are unclear. The enum members are renamed, so every reference has to be updated, including the StripeTwill check in CreateDesignJacquard. IsNetJacquard probably needs a look as well, and so does any persisted numeric value. A test should check that each JacquardTypes value maps to its renamed member and that Empty still maps to Empty.